The z-position animation code wraps RectTransform.localPosition in explicit Vector3 casts that do nothing, because the property is already a Vector3. The casts add noise and suggest a conversion happens when none does. The code should read plainly and behave exactly as it does now.

In _ChangeParameter I read RectTransform.localPosition, set its z to the animation parameter, and write it back. I write localPosition directly because, as the existing comment notes, SetPosition would reset z to 0. _Reset reads the z of the same property into BeginParam and EndParam. Both places cast localPosition to Vector3 first. That property is already a Vector3, so the casts do nothing. They make readers think there is a Vector2 or some other type involved.

I am dropping the casts and leaving everything else alone. The struct copy, the z assignment and the write-back stay the same, so the reason for bypassing SetPosition still holds. This changes no behaviour, so there is no new edge case. A test only needs to confirm that setting the parameter changes local z and keeps x and y, and that reset picks up the current z.